Enum defaults and event names in the player and game-data code are inconsistent. Some enums use None, others use NONE, NotComplete, or have no empty value at all. The jump-end callback is reached under more than one name, one of them the unclear "ajs". Combat-mode events are named after icon toggling rather than the state change. I want one naming convention, with None as every enum's empty member and events named for what they signal, so the code reads consistently.

In the replay path, MovePlayerOnReplay checks for PlayerData.MovementType.WalkorRun in two places. On Began/Touching it starts the walk toward the next slot. On Ended it clears nextSlotPosition. Under the new convention, the walk/run member of MovementType is probably becoming the enum's None member, so both checks switch to MovementType.None. The behaviour should stay the same: a walk slot still moves the hero, and touch end still clears the pending target. The pause-point logic and the end-of-jump cleanup invoke a delegate called ajs, while another part of PlayerControl invokes onJumpEnd for the same moment. I am folding both names into a single OnJumpEnd event. Elsewhere, disableGameIcons and enableGameIcons become OnEnterCombatMode and OnExitCombatMode. The GameData namespace import also goes, which probably means those types now live in the global namespace.

Every subscriber to the old delegate names has to be updated to the new ones, or the project won't compile. The same applies to every use of BluePrintType.NONE and BaseBuilderStages.NotComplete. I also need to check how MovementType is serialized in saved replays. If it is stored as an integer and the member order shifts, older recordings could decode to the wrong movement type, so member order needs a look. A test should replay a recorded walk and confirm the hero still tweens to the next slot and stops cleanly on touch end. It should also confirm that OnJumpEnd fires both near the pause point and at the normal end of a jump.